The bulk endpoint device class can push data to the device in the background and report progress, failure and completion, but there is no matching way to pull data back. Callers who need to read a known number of bytes, such as a dump or readback, must write their own blocking read loop. I want a background download of a given size that mirrors the upload: progress updates as it goes, a failure notice that says how far it got, and a completion notice carrying the received bytes, so UI code can use both directions the same way.

Today UploadData starts a thread running Thread_UploadData, which writes the buffer out in PacketSize chunks and raises UploadProgressUpdated, UploadFailed or UploadFinished. Nothing does the reverse. The class already has a Read(buffer, out bytesReceived, bool) call, so what is missing is only the loop and the events around it. I add a public DownloadData(int size) that starts its own thread the same way, and three events: DownloadProgressUpdated, DownloadFailed and DownloadFinished. The finished event needs to carry the bytes, so it uses DownloadFinishedEventArgs rather than a bare EventHandler.

The thread allocates a buffer of the requested size plus one PacketSize scratch packet and loops until totalBytes equals data.Length. Each pass calls Read into the packet. If Read returns false or reports zero or fewer bytes, I raise DownloadFailed with a message of the form "Read failed X of Y bytes received." and stop. I treat zero bytes as a failure because otherwise a device that stops sending would leave the loop spinning forever. The count is clamped to what is still missing before copying, so a final packet that runs past the requested size cannot overrun the buffer; any extra bytes are dropped. Progress reuses a shared args object, m_downloadProgressEventArgs, setting BytesSent (the existing field name) and TotalBytes. I still need to check that this field is declared and initialised, and that DownloadFinishedEventArgs exists with a byte[] constructor.

I keep this threaded and event-driven instead of a synchronous ReadAll, because callers already handle upload this way and all events fire on the worker thread. Subscribers that touch the UI must marshal, just as they do for upload. A size of zero finishes at once with an empty array. A negative size throws inside the thread, so callers should probably validate it first.

The using for NativeMethods.WinUsb is going away across files, and one consumer now imports Zalvazo.Devices.WinUSB. I need to confirm nothing here still needs the old namespace. Tests should cover: exact multi-packet reads; a short last packet, which must be clamped; Read failure part-way, which must raise DownloadFailed with the right counts and never DownloadFinished; a zero-byte read; and size zero.